The banner test for paid ad removal repeats the whole store-opening setup by hand: it starts the game, sets the purchase answer, presses the purchase button and finds the store. It does this only because it needs the game to start with no ads. The store tests should share one setup path so they stay consistent and are easier to maintain.

The test class has a private helper, OpenStore, that takes a StoreAnswer. It calls Game.Start() with no arguments, sets UnityPurchasing.s_Answer, calls Btn_Purchase on Window_Start, and returns the Window_Store. BannerLoadedAfterPaidRemovalStaysHidden needs Game.Start(NoAds: true), so it cannot use the helper and copies those steps inline. If the helper ever changes, that test could drift away from the others.

I'll give OpenStore an optional bool NoAds that defaults to false and pass it through as Game.Start(NoAds: NoAds). I prefer this to a second helper because the only difference between the two paths is that one start flag. Existing callers are unchanged because the default is false, which probably matches what Game.Start does when called with no arguments, though I should check that. The banner test then becomes OpenStore(StoreAnswer.Paid, NoAds: true).Btn_RemoveAds(). What it checks stays the same: after s_NoFill is set to false, Game.Wait(3) output must not contain "[banner".